Shipping requests sent to the carrier gateway turn accented or other non-ASCII characters in names and addresses into '?'. Freight figures read back from the gateway's confirmation are parsed with the server's culture, so they can come out wrong or fail to parse on locales whose decimal separator isn't a period. Both need fixing so labels and charges are correct everywhere.

SetShipping sets `encoding` to an ASCIIEncoding before calling the base SetShipping. ASCII replaces every non-ASCII character with '?', so a customer named with an accent or an address with a diacritic arrives corrupted. The request's XML declaration already says UTF-8, so the body bytes don't match what the document claims. Switching to UTF8Encoding makes the bytes match the declaration and keeps the characters intact. Pure ASCII input produces the same bytes either way, so existing requests don't change. I still need to check how the base SetShipping uses `encoding`, for example for a content-length or charset header, so those follow the new encoder.

For the freight, the BaseCharge text under EstimatedCharges/DiscountedCharges goes through double.Parse with the current culture. The gateway writes the value in invariant form, so parsing with CultureInfo.InvariantCulture is correct. Reading the value under the thread culture would just move the problem around. A missing node still leaves temp null and still throws, and this fix doesn't touch that.

Tests should cover two cases. First, a name with an accented character must be encoded as UTF-8 bytes, not '?'. Second, a BaseCharge such as "12.50" must parse to 12.5 when the thread culture uses a comma as the decimal separator.